The online arena's client calls on ActivityData do nothing. Fetching my challenge info, the opponent list, challenging a ranked player, clearing the cooldown, reading the challenge log, claiming the reward and buying extra attempts all return without contacting the server. As a result the arena screen never gets data and no action takes effect. Each of these calls should send the matching request to the server.

Every arena method in ActivityData has an empty body today. GetSelfChallengeInfoMsg, GetChallengePlayerInfo, sendGetchallengePlayerMsg, sendClearCdTimeMsg, sendGetChallengeLogMsg, SendGetAwards and SendChargeTimes are all no-ops. The UI calls them, but nothing reaches the server. They are really one request, the arena message, and they differ only in a type code and a few parameters: rank, target id and count. So I'll route them all through one private helper. The helper fills tp, rank, id and cnt on a request from NetSocket.Request and sends it through NetworkManager.ClientHandle. Writing seven near-identical request-building blocks would be worse. This matches how the other data classes are being wired in the same pass.

The one odd mapping is the challenge call. Its tp parameter goes into the request's cnt slot, while the type field gets the challenge code. I need to keep that ordering exactly. Buying attempts puts cnt in that same slot. Unused fields are sent as zero. A test should capture the sent request for each method and check the type code and all four fields, especially the challenge and buy-count cases.